On the worlds screen, the "X / 225" star total is often stale. It shows whatever unlocked-star count was computed the last time world locks were checked, not the current value. Opening the level list also calls the wrong level-selection screen. Both should reflect the BikeMaster flow correctly.

ShowWorlds calls CheckstarFun, hides the upgrade and level panels, and then writes UnlockStarCount + " / " + 225 into TotalStarCount. The existing comment says why this is wrong. CheckstarFun only refreshes the per-world totals, so UnlockStarCount keeps whatever value the last world-lock check left, and that may be stale or zero on first entry. The fix is to call CheckWorld right after CheckstarFun and before the text is written, so the count comes from a fresh lock check. I'll update the comment to match. I'm not moving the total into CheckstarFun, because CheckWorld is probably where UnlockStarCount is computed and that should stay in one place. I still need to confirm CheckWorld has no side effects beyond updating locks. The denominator stays fixed at 225.

Separately, the level-list path calls LevelSelection.obj.Open(), but this menu runs the BikeMaster screens. It should open LevelSelection_BikeMaster.Instance instead. I need to check that its Instance is set before this code runs. A test should earn stars, reopen the worlds screen without visiting any other screen, and check that the total matches. It should also check that the level list opens the BikeMaster selection.